After a stage ends, the map should play its pass animation only when that result reaches a new furthest stage, meaning a new highest stage or boss chapter. Today nothing records whether a game reached a new furthest stage. As a result, a replay of an already-passed stage, or a lost game, cannot be told apart from a real first pass, and the map cannot react correctly.

In the local end-game handling, the normal-stage branch raises player.MaxStageId when star > 0 and stageId > MaxStageId. The boss branch raises MaxChapterId to stageId - 10000 + 1 when star > 0 and MaxChapterId <= stageId - 10000. Neither branch leaves any record that the advance happened, so the map scene has nothing to decide the pass animation from. I will reset a per-player isMaxStage flag to false at the start of end-game handling and set it true only inside those two advance branches. That way it reflects exactly the last result. Deriving the answer by comparing MaxStageId before and after from the map side would probably mean keeping the old value somewhere anyway, and it would miss the boss chapter case.

The flag has to be cleared on every result, or a stale true from an earlier win would replay the pass. The lost path goes through the monster creator, which also needs to clear it next to LastLevelStar = 0. The test should check that a first win shows PassAnim and opens stage 2, and that a lost replay of stage 1 shows no PassAnim and stays on Level 1.